On the posted invoice screen, filtering by a detail-level field (Comment 1, Comment 2, Stock Code or Module) does not return a clean list of invoices. Each filter joins the invoice header set to its detail lines, so an invoice with several matching lines comes back once per line and shows up repeatedly. Filtering on these fields should return each matching invoice exactly once, in the same form as the header-level filters, so the result is still just a narrowed set of invoices that other filters can build on.

Each of the four detail-based entries in the filter field list has a QueryMethod that takes the context, the chosen value and the current master set, `mstSet`. Today the method joins `context.PostedInvoiceDtls` to `mstSet` on `Post_Number`, with a cast to `int?` on the master side, keeps the detail rows whose COMMENT_1, COMMENT_2, STOCK_CODE or MODULE matches, and selects the master row. That shape gives back one master row for every matching detail line. An invoice with three lines carrying the same stock code comes back three times. It also turns what should be a narrowed `mstSet` into a join projection. When it is chained with the other filters, or bound to the grid, that probably behaves differently from the header filters, which only apply a Where.

I want each of these filters to work as a plain restriction on `mstSet`. The simplest way is to treat the detail table as a lookup. I query `PostedInvoiceDtls` with the same condition as now, select `Post_Number`, and materialise that with ToList. Then I return `mstSet.Where(pim => postNumbers.Contains(pim.Post_Number))`. Each invoice shows up at most once, and the result stays an IQueryable over the master entity, so later filters can compose on it. I could keep the join and add Distinct, but Distinct over a whole entity is more awkward to translate, and it still mixes the two sources in one expression. A subquery with Any through the navigation property would also work. The lookup-then-Contains form is easy to read, though, and it keeps all four filters the same.

There are some edge cases. `Post_Number` on the detail is nullable and on the master it is not. Lines with a null post number fall out on their own, because no master key matches null. The detail lookup ignores the POSTED flag, so it can pick up post numbers from invoices that are already posted. That is fine, because `mstSet` already limits the rows that can match. The lookup now runs as soon as QueryMethod is called, not when the final query is enumerated, which matters if the caller builds queries ahead of time. A value that matches a great many lines makes a long IN list. The lookup is only used in a Contains test, so duplicate post numbers do not change the outcome. The Stock Code and Module filters keep their current case handling: `ToLower().Contains` against the value as passed in.

Nothing else in this file needs to change. The ValuesMethod lambdas for these fields stay as they are, and so do the header-level filters. I should still check that callers do not depend on QueryMethod returning a join projection rather than a master query.

A test should set up an unposted invoice with two detail lines that share a COMMENT_1, STOCK_CODE or MODULE value, and check that filtering on that value returns the invoice once. It should also check that a value with no matching lines returns an empty set. Finally, it should apply one of these filters after a header-level filter, and check that the result is the intersection of the two.